The language code is picked in several places of the business layer, and each place uses its own enum: TipoIdioma in one, PosicaoIdioma in another. I want all of them to use one language code that matches COD_IDIO. Then the account-plan and financial-statement lookups stay consistent and cannot drift apart.

Today this method sets codTipoIdioma to the English value of TipoIdioma. It switches to the Portuguese value only when Idioma.IdiomaConfigurado equals "PT-BR" exactly, compared case-sensitively. The result goes to ListarAllPlanoContasNovo. The financial-statement business code makes the same decision with PosicaoIdioma. There are two separate enums for one database code, so a mismatch between them goes unnoticed. I am adding a single Idiomas enum (Portugues = 1, Ingles = 2, Espanhol = 3), documented as COD_IDIO, and pointing all five call sites at it. The branching stays the same, including the fallback to English for anything that is not exactly "PT-BR".

I will not map one old enum onto the other, because that keeps the duplication. Before I delete TipoIdioma and PosicaoIdioma, I still need to check whether their numeric values match 1 and 2, and search for other users of them. A test should pin down three things: "PT-BR" gives 1, "pt-br" gives 2, and any other value gives 2.